The column-sizing code for the original-data grid and the device slot grid, and the cell-value accessor that reads stored strings back by row, carry casts that add nothing. Every width line wraps an integer expression in an int cast, and the value read from the row array is cast to string after ToString has already produced one. This clutter makes the sizing rules harder to read and draws redundant-cast warnings. The wanted result is the same arithmetic and the same returned values, written without the noise, so the actual percentages and offsets stand out.

Right now the resize handling for grdOriginalCM sets columns 1 to 6 to a percentage of the grid width after subtracting a fixed margin: 40 + 13 when the rows fit inside the grid height, and 40 + 33 otherwise, probably to leave room for a vertical scrollbar. The slot grid, grdDeviceCM, does the same for columns 1 to 4 with a 60 + 9 margin. Every one of those assignments wraps the whole expression in an (int) cast. Some lines also end with a stray space before the closing parenthesis.

The operands are grdOriginalCM.Width or grdDeviceCM.Width, which are probably plain ints, and integer literals. The subtraction, the multiplication by the percentage and the division by 100 are therefore integer operations already, truncating toward zero. The cast converts an int to an int and changes nothing. Column.Width is assigned an int, so if any operand were actually a wider or floating type, dropping the cast would stop the file compiling. That makes the compiler a check: if it builds, nothing changed.

In the cell-value accessor, the line that reads a stored value looks like it casts the array element to string first. C# parses it differently. A cast binds more loosely than member access, so (string)(m_Rows.GetValue(...)).ToString() means calling ToString on the element and then casting the resulting string to string. So the cast is redundant and is not a type check on the element. Removing it leaves a plain ToString call on the object that GetValue returns, using index p_Position.Row minus this.Grid.FixedRows. The comment above it explains that grid row 5 reads array index 4 because row 0 is the header, and that index arithmetic stays the same.

I considered going further. The repeated margin expression could be pulled into a local, or the percentages into a table. That would change more lines than needed and could hide a mistake in one column's percentage behind a refactor, so I'm keeping each line's shape and only dropping the cast and the extra space. The inner parentheses around grdOriginalCM.Width also add nothing, but they are harmless and keep the lines aligned, so I'll leave them. The integer order of operations stays exactly the same: multiply before dividing, so rounding happens once at the end.

Edge cases stay as they are. When the grid is narrower than the margin, the subtracted value goes negative and the computed width comes out negative or zero. That happened before too, and whatever the grid control does with it is unchanged. In the accessor, if the array element is null, ToString throws a NullReferenceException both before and after, because the redundant cast never protected against that. If a null check is wanted, it is a separate behavioural change and not part of this cleanup. The invariant-culture parsing further down the accessor is not touched.

Nothing else should need updating, since no signatures or names change. A test should pin down that for a few fixed grid widths, in both the fits-in-height and the scrolling branches, each column gets the same integer width as before. It should also confirm that the accessor returns the same string, and the same parsed value for non-string column types, for a populated row. For a null entry it should still throw as before.